Syncing roles takes two steps today. A caller first plans the changes and then has to commit them with a second call. For item packages, the second call must get the same package and mode again, or the results won't line up. Any caller that forgets the second step, or passes the wrong arguments to it, ends up with nothing applied and no sign that anything went wrong. I want push, pull, package write and package unpack to each be one call that applies the role changes and reports how many commands it applied. The plan-only path should still be there for callers that need it.

Right now RolesService offers SyncRolesAsync, which only computes SyncRoleResult values for a direction and sends nothing. It also offers SyncRolesWithItemPackageAsync, which sets up providers, runs PerformSyncRolesAsync with SyncDirection.TargetEnvironment and returns the planned results. Committing is left to the caller through one of the CommitRoleSynchronizationAsync overloads. The package overload needs the same itemPackage, packageMode and endpoint that were used for planning. So every caller has to carry that state from one call to the next and get it right.

I'll add SyncRoles for Push and Pull. It calls SyncRolesAsync and then passes those results straight into the endpoint/direction overload of CommitRoleSynchronizationAsync, returning the int that overload produces. SyncRolesWithItemPackageAsync changes in place so that it also commits and returns an int, using the same package, mode and endpoint it planned with. Its name is already the package entry point, and returning plans from it is exactly what invites mismatched commits. The planning logic stays in SyncRolesAsync and PerformSyncRolesAsync, and the commit logic stays in CommitRoleSynchronizationAsync. I'm only composing them, not merging their bodies. That keeps the plan-only path available and keeps the direction and module-guard handling in one place.

Changing the return type of SyncRolesWithItemPackageAsync breaks its callers, so IRolesService has to change with it. Its doc comments also need to say that Write needs no endpoint and Unpack needs one. Anyone who used to call SyncRolesWithItemPackageAsync and then commit the results must drop their own commit call, or the commit runs twice. I still need to go through the call sites for that. The endpoint default of null stays, so Write callers don't have to pass one.

I'm also adding a constructor that takes the logger factory, the api client factory, the role predicate configuration factory and the module guard. It throws ArgumentNullException for any missing dependency and creates the logger from the factory. That way a wiring mistake fails when the service is built, not halfway through a sync.

The data stores are getting a GetAllByPredicate that takes a CancellationToken. The filesystem store checks the token per file and the package store checks it per folder. Inside the planning loop I don't have a token yet, so I pass CancellationToken.None for now. Threading real cancellation up through the public methods is a separate step. The existing YamlFormatException handling around that read stays as it is.

Tests should pin several things down. SyncRoles returns the same count as calling SyncRolesAsync and then CommitRoleSynchronizationAsync by hand. SyncRolesWithItemPackageAsync commits against the package and mode it was given, and returns zero when nothing needs to change. Write mode works without an endpoint. The module guard still receives TargetEnvironment for both package modes. Each null constructor argument throws with the matching parameter name.